The CSV-to-DataTable helpers in BrisaRix.Utility build their column names with a redundant string conversion: they trim the header text and then call ToString on it again. This should be cleaned up, in both methods, without changing any behavior.

Both methods split the header row into `columns`. They then loop up to `total_of_Columns` and add each entry to `dt` as a string-typed column named `columns[i].Trim().ToString()`. `Trim()` already returns a string, so the extra `ToString()` only returns the same instance. It adds noise and may draw analyzer warnings about redundant calls. I'll drop it and keep `Trim()`, which still strips surrounding whitespace from header names. The column type stays `typeof(string)`, and the row loop starting at index 1 stays as it is.

The column names stay exactly the same, including for empty or whitespace-only headers, which trim to an empty string either way. Duplicate-name behavior in `DataTable` doesn't change either. Both methods carry the same code, so both get the fix. A test should confirm that a header row with padded names produces trimmed column names.